The camera frustum corners projected onto the plane come back mislabeled and vertically flipped. The corner array claims to run top-left, top-right, bottom-right, bottom-left. But the first entry is actually the bottom-left of the view, because viewport y=0 is the bottom in Unity. Anything drawing or meshing from these corners gets an upside-down quad. Corners should be correctly named and ordered starting from bottom-left.

The method casts four rays with camera.ViewportPointToRay at viewport coordinates (0,0), (1,0), (0,1) and (1,1). It calls them topleftRay, topRightRay, bottomLeftRay and bottomRightRay. In Unity viewport space y=0 is the bottom edge, so the names are inverted: "topleft" is really bottom-left, and so on. The intersections are written into corners[0..3] in the order topleft, topRight, bottomRight, bottomLeft. That gives a quad that is geometrically consistent in winding but mislabeled and flipped relative to screen orientation.

I want the names to match the viewport math: bottomLeftRay for (0,0), bottomRightRay for (1,0), topLeftRay for (0,1), topRightRay for (1,1). The corners then fill in bottom-left, bottom-right, top-right, top-left order. Simply swapping the viewport y values under the old names would also work. Renaming to the true meaning is clearer, and the resulting order starts at the origin of viewport space. The winding direction stays the same as before; only the labels change.

Callers that index corners, for example for mesh UVs or triangle indices, probably assumed the old meaning and still need a look. A test should place a camera facing a known plane and assert that corners[0] maps back to viewport (0,0) and corners[2] to (1,1). It should also check that the method still returns false when any ray misses the plane.